The root-failure collection in EVRALIX.Project.Diagnostics only accepts changes through its domain-specific method names. Other code expects the usual collection-style verbs to add, set or remove a failure by suspect ID. It should support those calls with the same behaviour as the existing methods, so callers need no adapter or special-casing.

Right now the class records a failure through RecordFailure(suspectID, isolated). That method keeps the failures list ordered by inserting at a computed position `low`. Removal goes through RemoveBySuspect(id). Callers that speak in generic terms, meaning Add, SetValue and Remove, have nothing to bind to. The other code that calls them is probably being updated alongside this and still needs a look. I'll add thin expression-bodied forwarders: Add and SetValue both go to RecordFailure, and Remove goes to RemoveBySuspect. Forwarding keeps one implementation of the sorted-insert and removal logic, so the new names cannot drift from it. Copying that logic, or renaming the existing methods, would either duplicate code or break current callers.

Add and SetValue map to the same call, so SetValue gets exactly whatever RecordFailure does for an ID that is already present. Tests should pin down that Add and SetValue leave the list in the same state as RecordFailure for new and repeated suspect IDs, including isolated ones. They should also check that Remove matches RemoveBySuspect, including for an ID that is not present.